The pioneer's passive poison and stun skills never take effect. Its bullets only report hits through a plain hit reaction that carries no status, so nothing rolls those skills when a shot lands. Every player weapon's bullet should roll these skills on each hit. A poison proc should poison the target for a few seconds with damage over time, so that investing in these skills actually changes combat.

Right now the setup routine configures enemy units, the laser explosion and the scientist. It never touches the player's bullet prefabs. Those prefabs under "Prefabs/Weapons/" carry a bare TargetStatusEffect with no status, and it probably exists only so the gun learns about hits. A PlayerPoisonBulletEffect type exists that rolls the passive skills, but nothing attaches it. So I will add a step, called from the same setup, that loops over every WeaponIds value and loads its prefab. For weapons whose name starts with "WEAPON_PLAYER", it swaps the plain component for a PlayerPoisonBulletEffect set to STATUS_POISONED, 3 seconds and 5 dps. I replace the component instead of adding a second one so a hit isn't reported twice. I still need to confirm that PlayerPoisonBulletEffect derives from TargetStatusEffect and keeps the hit notification the gun relies on.

I only act when the component's exact type is TargetStatusEffect. That skips prefabs that already carry a subclass, so the step doesn't overwrite them and running it twice is harmless, since after the swap the type no longer matches. A missing prefab comes back as null and is skipped. DestroyImmediate refuses to remove a component from a loaded asset unless allowDestroyingAssets is passed as true, so this call as written does not change the asset. A test should check that every player weapon prefab ends up with exactly one PlayerPoisonBulletEffect holding those values, and that enemy weapons are left alone.